On the member page that lists my web cards, the delete button removes whatever card IDs come in the selection, even IDs of cards that belong to other members or values that are not IDs at all. Delete should only ever remove the logged-in member's own cards.

Right now BtnDelete_Click joins every value in Selected into a comma list and, if the list is not empty, goes on to delete. Nothing checks that an ID is numeric or that the card belongs to this.LoginID, so the list is trusted as sent. My plan is to load the member's own cards with the existing provider calls: GetWebCardCountByUserName for the count, then GetWebCardPageByUserName with page 1 and that count as the page size, which should return the full set. The empty second argument is probably "no filter", but I should confirm that. Then I keep a selected value only if utils.IsInt32 accepts it and dtOwn.Select("ID = " + selected) finds a row.

The IsInt32 check has to come first, because the value goes straight into the DataTable filter expression. I could instead scope the delete query itself to the user name, but that means changing the provider. A lookup per ID would cost one round trip per selection. If the member owns no cards, dtOwn stays null, ids stays empty, and the existing empty check skips the delete. Tests should cover four cases: own IDs are still deleted; another member's ID is ignored; a mixed selection deletes only the member's own cards; a non-numeric value is skipped without throwing.